On the selection screen, pressing Start a second time while the screen is fading out starts the fade-and-load sequence again. This can leave duplicate turntables around and load the level twice. One press of Start should lead to exactly one transition to loading, however often the button is pressed while it runs.

In SelectionScreen, the START_BUTTON branch calls StartCoroutine("FadeOutGotoLoading") every time the button reports a click. The MENU_BUTTON branch right below it is already guarded by `!navigating`, but Start is not. So a second press during the fade probably starts a second coroutine, and that coroutine creates another Turntable or triggers the load again. The simplest fix matches the existing pattern. I gate Start on `!navigating` and set `navigating = true` before starting the coroutine. That way Start and Menu also rule each other out, and I avoid adding a separate flag or tracking the coroutine. I should still check where else `navigating` gets set or reset.

The selection test should click Start, wait a few frames while the fade is in progress, and then click it again. After that it keeps the existing checks for the VS screen text and the Train scene. It should also assert the number of Turntable objects; I expect 2. That count pins down that the second press did not start another loading sequence.